When the left-side button panel is rebuilt, the old harvester and crafter buttons are not cleared properly. For the rest of the frame they still sit under their parent, so the rebuilt panel can show or count stale or duplicate buttons. Every button except the "BG" child should be gone from the panel right away, and only the fresh set should remain.

Right now I walk subHarvesters and subCrafters with a foreach over Transform and call Destroy on every child not named "BG". Destroy is deferred to the end of the frame, so those children stay parented until then. Anything that runs in the same frame still sees them. That probably includes the code that adds the new buttons, and layout or childCount checks too. Iterating a Transform's children while the set may change is also fragile.

I'll switch to an index loop that runs backward from childCount - 1 down to 0 and fetches each child with GetChild. For each non-"BG" child I'll call SetParent(null, false) before Destroy, so it leaves the hierarchy at once. Going backward keeps the indices valid as children are detached. I'm not using DestroyImmediate, which Unity discourages at runtime. A test should check that directly after the clear, each container holds only "BG" and then exactly the newly added buttons.